Swiping on a row of the drag-and-drop list can crash the app when the touched row carries no swipe holder in its Tag. Swipes on such rows should simply do nothing, while normal rows keep opening and closing their edit/delete buttons as before.

Both swipe handlers find the touched row with getRow(ev), check that the row isn't null, and then cast row.Tag to DragNDropListHolder with `as`. When the Tag is missing or holds some other type, the cast yields null, and the next access to holder.FrontLayout or holder.BackLayout throws. That probably happens for rows that are not swipeable items, such as headers, or for views whose Tag was never set. The row null check guards only the view, not its holder.

I'll add a holder null check to the same condition in both handlers, so the show-front and show-back branches are skipped when there is no holder. Using `as` plus a null check fits the existing code better than a hard cast or a try/catch. closeOpenItems is called only inside the guarded branch, so a swipe on a row without a holder won't close other open rows. A test should swipe left and right over a row whose Tag is null or another type and expect no exception and no change to visibility.